The performance counter calls Kernel32 directly, so it cannot run under Mono, where Kernel32 is not present. Because of this, the server and its test suite cannot run outside Windows. It should read the same high-resolution timer on every runtime, without changing what callers get.

Today PerfCounter declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs into Kernel32.dll. Under Mono the library is not there, so the first call probably fails with a load error. That breaks anything that builds a PerfCounter, including the new server tests that start GTServer through Mono. I want the two helpers to keep their names, signatures and out parameters so that the rest of the class (m_Freq, m_Current and so on) stays as it is. Their bodies will call System.Diagnostics.Stopwatch instead. On Windows, Stopwatch reads the same counter, so the tick values and the frequency keep the same meaning there.

I could also guard the P/Invoke with a platform check. That would leave two code paths for no gain. For the counter I return true every time. For the frequency I return Stopwatch.IsHighResolution, which keeps the failure signal that the old call gave. Whether any caller looks at that return value still needs a look. A test should check that the frequency is positive and that two readings taken in a row do not go down.